There is no test that a party chosen in the first mission's party popup, with the Hero first and the Mage third, fights in those places. Nor is there one that the next popup shows that kept party and lets a place be cleared. Such a test is wanted, and it should reuse the existing mission helpers rather than copy them.

MissionJobTests already has private static helpers. OpenFirstArea goes from the main screen to the world map and the first area. PartyWithTheHero taps the first mission's enter button and makes sure the hero sits in the first place of PartyUtil.missionParty. HerosTurn waits until the battle wants a command. The new party test lives in another test class and needs the same navigation. Copying those steps would let the two copies drift apart when the UI paths change.

So I'm raising the three helpers from private to internal. They stay in the test assembly, and nothing about how they behave changes. HerosTurn isn't needed by the new test yet, but it belongs with the others and will probably be wanted next. The test should check several things. The battle's m_playerCharData should hold the Hero in the first place and the Mage in the third, with the rest empty. The next popup should show the cha_001 and cha_004 models in those places, with the Mage's item not selectable. Finally, tapping the Mage's place should set missionParty[2] back to 0.